The game manager carries several unused local variables. These are results of AddComponent calls that are stored and never read, a horse level read from game data that nothing uses, a Vector2 built and set during the horse position reset but never applied, and a lookup of the "Run Button" object whose result goes nowhere. They produce compiler warnings and make the code read as if it does more than it does. They should be cleaned out with no change in how horses are spawned, reset or wired to the UI.

In GameManager, the spawn loop adds a PlayerHorseController or RivalHorseController and keeps the result in a local that nothing reads. The same method reads GameData.instance.horseLevel into `level`, and nothing after that uses it. In the reset loop I copy `horses[i].rigidbody2D.position` into a local Vector2 and call Set on it. That only changes the copy, so the rigidbody never moves. The real repositioning happens two lines before, through transform.position. In the button setup, `runButtonObject` is looked up and then dropped.

The cleanup is to keep the side-effecting calls and drop the bindings. AddComponent has to stay because it attaches the controller. I could have "fixed" the Vector2 by writing it back to the rigidbody, but that would change behaviour. It would also be redundant with the transform assignment and would drop the Y offset that the transform line includes. So I delete the copy outright. GameObject.Find("Run Button") has no side effect apart from the lookup cost, so removing it is harmless. Reading horseLevel from GameData is probably just a property or field read, but I should confirm it has no getter side effects before I drop it. The "Horse number" naming comment and the tag assignment stay untouched.

The same pattern shows up elsewhere. In the UI gameplay controller the instantiated level object is never used, and in the score controller a duplicate copy of the panel position can be folded into a compound subtraction with the same result. A test only needs to pin down that horses still spawn with the right controllers and the Player tag, that reset still puts them at the computed start positions, and that the jump button listener still works.